The comment on the new-strategy button in the strategy setting view is wrong. It says the request makes the small-window container open the strategy editor, but what actually opens is the symbol picker. The comment should describe the real round trip so maintainers stop chasing an editor that never appears. The view also carries an unused using.

In btn_newStrategy_Click, the view builds an OpenAddNewTabWidgetEventPlatformArgs with its own channel. It sets the channel to EventPlatformChannelEnum.OpenWidget, sets Args to MenuGroupItems.ItemWidget_SymbolPicker, and marks the request topmost from mdiWindow. The English comment says the container then opens the strategy editor, and a trailing Chinese note calls the channel the small-window container channel. Neither matches the Args: the widget requested is the symbol picker, opened on this view's channel. Its saved basket probably comes back to this view as an AddNewTab event, which the view handles further down. That path still needs a look before I write it down.

The behaviour is right, so I am only rewriting the comment to follow the actual flow and dropping the redundant inline note. I am also removing the Puzzle.Interfaces.Commands using, which nothing in the file appears to need. Whether the build still compiles is the only check that matters. The tests cover StrategyItem and the ini writes, and they are unaffected.